The entity engine's per-frame touch, physics, collision and sprite work now only serves the old touch controls (ControllerButton, ControllerJoystick), and those are out of the build. T2D.update should stop driving it and only run the font engine's tweens and mesh. The docs for string draw order must also stop pointing at a sprite-order feature that is going away.

Right now T2D.update calls FEntityEngine.updateEngines with Lantalin.updateTouches before it updates m_fontEngine. The entity engine is being cut back to a plain store of entities placed in 2D screen units. Its static engine list, updateEngines, the per-frame touch handling, physics, collisions and GameObject syncing all go, so this call has nothing left to call. The only fix is to drop it, and the summary should then say that update only runs the font engine's tweens and mesh. Adding a replacement hook makes no sense, because the controls it fed are out of the build.

SpriteEngine is also losing setSpriteOrder and its draw-order sort, so sprites draw by id. The createString doc still names SpriteEngine.setSpriteOrder and says T2DString keeps no order "yet". It should now just say that _order is not applied. Callers that reference Lantalin.updateTouches or the old FEntityEngine constructor still need a look. A test should check that T2D.update with a null font engine does nothing and does not throw.